The transient line preview can only be replaced as a whole. A caller that builds its preview piece by piece cannot grow what it already shows without re-sending every curve. It needs a way to append curve loops to its own preview, while a different owner's preview still gets replaced. It also needs to know whether anything new was actually shown.

Today ModelPreview has ShowLines, which takes a full curve list and an owner and replaces whatever is on screen. It also has a shared gate, HeldForAnimation, that blanks every preview while an animation is open. There is an existing _owner field, which probably records who owns the current preview. What is missing is an accumulating path. I'll keep a static list of the current owner's curves. It gets cleared when the owner is null or differs by reference from _owner, so one tool's additions never mix into another's. The list is then flattened from the CurveLoops, skipping null loops, and passed as a copy to ShowLines so that ShowLines can't alias the buffer.

I'm routing through ShowLines instead of drawing directly, so the ownership and refresh behaviour stay in one place. The method returns false when there is no active document, when loops is null, or when the animation hold is active. In the hold case I return early before touching the list, so nothing is collected while the preview is held. Otherwise it returns whether the count grew.

One question still needs a look: whether ShowLines or any clear path resets _owner without clearing the list. If it does, stale curves could reappear for a returning owner. Tests should pin down three things. Two additions from the same owner show the union. A different owner replaces the preview. An empty or null-only set of loops returns false.